A flame attack should never set a monster on fire while it stands on the start tile. That applies to an oil-coated monster and to a Monster_SlimeOil that is not already burning. The ignition check identifies the start tile the wrong way, so this exemption may not hold. It should key off the tile's actual start designation so the start tile stays safe.

The ignition branch in GameState runs only when the element is Element_Flame and the current tile is not the start tile. It decides "not the start tile" by comparing currentTileInfo.subType against TileInfo.eSubType.Start. Elsewhere in the project, special tiles such as Goal are recognised through tileInfo.type against TileInfo.eType values, so the start marker probably lives on the tile's type rather than its sub-type. With the sub-type comparison, the exemption likely never matches a real start tile, and an oil-coated monster or a non-burning Monster_SlimeOil there would still ignite. I will compare currentTileInfo.type against TileInfo.eType.Start. I won't check both fields, because a start sub-type would only blur what "start" means.

TileInfo enum references are being realigned across several files at the same time. I should search for any other use of eSubType.Start and check that it is meant to be a type check too. A test should put an oil-coated monster on the start tile and hit it with flame, expecting no fire. The same hit on an ordinary tile should ignite it, and an already-burning Monster_SlimeOil should stay unchanged.